The loop that reads entity lines stores the split fields in a variable named `liTemp`, which uses the integer prefix for a string array. That misleads readers about the variable's type. Rename it to match the naming convention, with no change in behaviour.

The reader loop splits each line on ';' and skips lines with fewer than two fields. It fills an `Entidade` from the trimmed fields: the IBGE code, then the upper-cased entity code, then an optional upper-cased municipality when a third field exists. The array holding the fields is called `liTemp`. In this code `ls` marks strings (`lsLinha`), so `li` suggests an integer, and "Temp" says nothing about the content. The name fights the convention around it.

I'll rename it to `lsCampos`, meaning the string fields, and update every reference inside the loop. The length guard, the `Length > 2` check for the municipality and the Trim/ToUpper calls stay exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. A test only needs to confirm that parsing sample lines (two fields, three fields, and a short line that gets skipped) produces the same `arEntidades` as before.